The calendar layout classes have drifted apart. The same overridable operations go by different names in different views. Removing deleted items, returning the grids used for selection, and reporting the first visible date each have several names. The timetable layout also reaches the calendar's group list, item store and layout visitor through older names. Because of this, the timetable view no longer lines up with the shared layout contract and its siblings. I want the timetable layout to use the same member names as the other views, so the family builds and reads consistently, with no change in behaviour.

Today `TimetablePresenter` overrides `UpdatePresenterContent`, `GetAllChildrenGrids` and `MinStartingDate`. It asks the calendar for `GetGroupsForScaleVisual()`, counts items through `Calendar.ModelEngine.GetAllItems`, and dispatches visitors through `HandleActionForParent`. The sibling layouts have their own names for the same slots. `ResourceWeekRow` uses `RemoveItems`, `FindResourceGuides` and `FirstStart`. `ResourceRow2` uses `RemoveInternal`, `GetItemsFromGrid` and `GetMinDateCell`. The base contract is being settled on one vocabulary: `FillList`, `GetSelectedElements`, `FirstVisibleDate`, `GetGroupResources`, `Schedule` and a dedicated `VisitTimetableLayout` on the visitor. This file has to follow or it stops compiling against `CalendarViewBase` and `ICalendarLayout`.

I'm doing a straight rename rather than keeping the old names as thin forwarders. Forwarders would leave two spellings of every operation alive, and that split is exactly the confusion I'm trying to remove. Overrides also can't be aliased: if the base declares the new name, the old override simply no longer overrides anything. The name `FillList` reads oddly for a method that removes presenters for deleted items. Still, it is the name the base and the siblings now use, so I'm taking it as is and leaving the body alone.

The bodies must stay exactly as they are. `FirstVisibleDate` still returns `DateTime.MinValue` when `children` is null or empty, and otherwise defers to `children[0]`. The group check still guards against a null collection before reading `Count`. The column count still falls back to 1 when the group collection is null. The child list is still rebuilt on each arrange. `GetSelectedElements` still dereferences `gridPresenter` without a null check, so it still relies on `ContentElement` having run first. The cell lookup that compares a date against a cell's first and last visible dates keeps the same inclusive bounds on both ends. It now calls `FirstVisibleDate()` on `CellInfo`, so `CellInfo` needs that name too, which I still need to verify.

The `using` block changes as well. The `LineSegment` alias looks unused here, so I'm dropping it. I'm adding an alias pinning `Calendar` to `IxvoTran.Scheduling.Wpf.Calendar`. That is probably needed because another imported namespace also brings in a `Calendar` type, and the alias keeps the type name unambiguous. `ResourceWeekRow` picks up the same alias.

Beyond this file, I need to check several things. The `Calendar` class has to expose `GetGroupResources()` and a `Schedule` property with `GetAllItems(DateTime, DateTime)`. `ILayoutVisitor` has to declare `VisitTimetableLayout`, and every visitor implementation has to handle it with whatever `HandleActionForParent` used to do for this layout. Otherwise timetable visits would land nowhere. The `AllDayHost` and column layouts that `Arrange` creates as children must implement `FillList` and `FirstVisibleDate`, because this class recurses into them under those names.

Tests should pin down the behaviour that the renames must not disturb:
- `FirstVisibleDate` on an empty timetable returns `DateTime.MinValue`.
- With children, it returns the first child's date.
- With resource or task grouping, the group check is true only when the calendar's group resources are non-empty.
- The number of columns equals the group resource count.
- The layout-affecting item count matches what the schedule returns for the segment and resource.
- Passing deleted items to `FillList` reaches every child.
- Calling `Accept` on a timetable layout invokes the visitor's timetable handler exactly once.